The text print preview dialog ignores its header text, footer text and page number settings. Pages come out with only the body text, both in preview and on paper. Setting HeaderText, FooterText, PageNumberPrintStyle and PageNumberFormat should actually print on every page. The header, footer and page number should sit at their configured distances from the page edges. In the format, &p should become the current page and &P the page count.

The print-page handler currently increments the page counter `ax` and calls `PrintBody(e, true)`, and that is all it draws. The header string `bl`, the footer `bo`, their edge offsets (`bn`/`bm` for the header, `bq`/`bp` for the footer), the page number style `bi`, the format `bj` and its margin `bk` are stored but never rendered. I'll add a separate helper called right after the body. It measures from `e.PageBounds` rather than the body's margin rectangle, because these offsets are distances from the physical page edge. The footer is bottom-anchored, so I subtract its measured height. The page number is skipped when the style is None. Otherwise, I replace &p with `ax` and &P with `ar`, which is probably the total page count; that still needs a check against the counting pass. The enum values 1–3 are top left/center/right and 4–6 are bottom, so `(style-1) % 3` gives the column and `style <= 3` gives top or bottom. The number is right-aligned by subtracting its width, and centered by halving the leftover page width.

Tests should print a 100-line text to PDF so there are two pages, and check on each page that HEAD is at the top-left edge and FOOT's bottom is at the bottom edge. A TopRight number should read "1 / 2", which is probably the default format, and its right side should be near the edge. A BottomLeft number using "Page &p of &P" should be correctly substituted and placed, all within a small tolerance.